The histogram loader in the level-control OCX layer no longer compiles cleanly against the updated DTM framework. Several names, including Parameter, Kernel and StandardRegisters, are now ambiguous or unresolved, and the histogram function cannot be built until each one resolves to the intended type.

The framework update has moved and renamed types, and other files now bring in aliases of their own. The names Parameter, Kernel and StandardRegisters used in this histogram loader probably match more than one imported namespace, or no longer resolve at all. This file already leans on using-aliases for DeviceFunction, HistogramType, Manager, OnlineManager and ParameterManager. So I keep that pattern: alias Parameter to Ixmetia.DTMKit.DeviceDescription.Parameter, Kernel to DRASATOR.DTMLib.Engine.Kernel, and StandardRegisters to DRASATOR.DTMLib.StandardRegisters. This is less churn than fully qualifying every use in the body.

Which Kernel is meant needs care, because a LevelControlLib.Engine.Kernel also exists. I should check that the loader really wants the DTMLib engine type. The Parameter alias sits outside the alphabetical block, the way the MessageSettings control places its Config and Function aliases. The other files are updated in the same pass. The test here is a successful build, plus a histogram load that still reads the right registers.